The user-rights library still lives under the PELDANIX.UserRights namespaces, but it now belongs to TISIS and should be addressed as TISIS.UserRights.Data, TISIS.UserRights.Serialization and their sub-namespaces (Users, Groups, Roles, Right). Consumers written against the TISIS names cannot resolve these types today. The whole library needs to move to the TISIS namespaces consistently so it builds and is referenced under the new name. Behaviour must not change: admin-user detection, group/role handling and the flattening of users, groups and roles for serialization should work exactly as before.

This file declares itself in PELDANIX.UserRights.Data and imports the Data.Groups, Data.Users, Data.Right, Data.Roles, Serialization, Serialization.Groups, Serialization.Roles and Serialization.Users namespaces under the PELDANIX prefix. Several places do not rely on those imports and instead spell out the full type name. DetermineAdminUsers returns a List of PELDANIX.UserRights.Data.Users.User and builds that list locally. DetermineAdminAndNonAdminGroups takes such a list as a parameter. The role-assignment lookup declares a fully qualified User, and the loops in the user, group and role flattening methods name Users.User, Groups.Group and Roles.Role in full. All of these break once the namespace changes, so each one has to follow the rename.

The need itself is organisational. The library now sits under TISIS, and every sibling file in the Data tree is moving from the PELDANIX.UserRights prefix to TISIS.UserRights at the same time. If this file stays behind, its namespace declaration and imports point at namespaces that no longer exist, and the build fails. The change is a pure rename: no method logic changes here.

I can see two ways to handle the fully qualified names. One is to shorten them to User, Group and Role now that the imports cover them. The other is to keep them fully qualified and only swap the prefix. I am keeping the full qualification. The authors probably spelled User out on purpose to avoid ambiguity with the Users namespace segment, or with some other User type in scope. Dropping it during a rename risks a resolution change I would not notice until the code is compiled. Swapping the prefix keeps the diff mechanical and easy to review. For the same reason I leave the "peldanix admins" comment in DetermineAdminUsers alone, since it describes behaviour rather than a namespace.

The rename has limits. PELDANIX.Localization is a separate library and keeps its name; the WindowsLocalUser and WindowsLocalGroup files still import it under that name. The PELDANIXUser class also keeps its name, because only namespaces move. Anything that embeds the assembly or namespace as a string breaks silently instead of failing the build. For example, the stock user bitmap in WindowsLocalUser is loaded through a pack URI that names the component, and that URI has to follow the new name, probably together with the assembly name. I also still need to check whether the XML serialization written through XmlSerializer records CLR namespaces anywhere, such as type attributes. If it does, files saved under the old names may no longer deserialize, and that needs a decision before release.

Other files move in step with this one: the user, group and role classes, the other part of UserRightsManager, and the Properties.Resources alias used for GlobalResources. Any project that consumes the library must update its using directives as well. The sibling files carry a few extra edits alongside the rename: several classes become partial, the UserRightsManager constructor becomes internal, and the WindowsLocalUser clone copies Groups as a list of Guids. None of those touch the code in this file.

A test should pin down three things. First, the solution compiles with no PELDANIX.UserRights references left. Second, a users/groups/roles set flattened and serialized through these methods, then read back, yields the same users, groups, roles and domain filter as before. Third, DetermineAdminUsers still separates admin and non-admin groups the same way for a fixture with known admin roles. A small check that the user bitmap resource still loads would cover the string-based references the compiler cannot see.